On Mono, the supplier accreditation warnings window fails while its grid is being filled. Cell formatting runs before the "State" column exists, so reading it errors out. The window should open cleanly under Mono and still colour each row by its state.

The CellFormatting handler for dgvSupplierAccreditations reads Rows(e.RowIndex).Cells("State").Value for every formatted cell and picks a back colour by whether it is "0" or "1". Under Mono the grid raises CellFormatting while it is still generating the bound columns. State is generated last, so the lookup fails on the early calls. The handler's Try probably catches this, but whatever the Catch does, it runs once per cell, and the window breaks.

The simplest fix is a guard at the top of the handler: if Columns("State") is Nothing, exit. Once the column exists, formatting runs again and the rows get coloured. I prefer this to reordering the columns in the data source, which may not be under my control and need not hold for every grid. It also keeps the colouring in one place. A test under Mono should open the window with accredited suppliers and confirm there is no error and that rows with state 0 and 1 are coloured.